Looking up configuration item visibilities by configuration item returns the wrong rows. The configuration-item lookups on the visibility service filter on the definition set version instead, and the repository's definition-set-version query compares against the configuration item's id, which its own documentation also claims. While item ids and version ids happen to coincide in the data, nobody notices. Each lookup should filter on the key its name promises, and a test should catch any mix-up.

Today `FindConfigurationItemVisibilitiesInConfigurationItemId` builds a `ConfigurationItemVisibilityByDefinitionSetVersionIdSpecification` from the item id and asks the repository for visibilities in a definition set version. `FindConfigurationItemVisibilitiesByConfigurationItemId` calls the repository's `FindConfigurationItemVisibilitiesByDefinitionSetVersion`. That repository method filters on `ConfigurationItem.Id`, and its parameter documentation says so. So the names, the documentation and the filters disagree, and the two kinds of lookup are partly swapped. I want each service method to use the specification and repository call that match its own key. The definition-set-version query then has to compare `DefinitionSetVersion.Id`, and its documentation has to say that. I still need to check that the configuration-item specification and repository methods exist with the right filters, and which repository call the two definition-set-version service methods go through.

The test model's data probably gives no visibility whose item id differs from its version id, which is why the swap goes unseen. The services offer no way to add such a row, so the test inserts one with raw SQL on the copied SQLite database. It opens a connection through `DbProviderFactories` on the file under the `DataDirectory` path. The new visibility 2 belongs to item 2 in version 1, so an item lookup and a version lookup for the same number would give different answers.

The test should pin down that both item lookups for item 2 return exactly visibility 2. It should also check that both version lookups for version 1 (the oddly spelled `FindConfigurationItemVisibilitiesByDefintionSetVersionId` and `FindConfigurationItemVisibilitiesByDefintionVersionSetId`) return visibilities 1 and 2. The ids get sorted before comparing, because the query gives no order.